Loading entries into the list micropart can fail or put values in the wrong columns when the actions setting no longer matches the table's current columns. Entries should load correctly based on how the table is actually built, in both list micropart variants.

Right now the loop that fills DataTable asks ActionsVisible two things: whether to add the action text after the Key, and whether to look up an existing row with Rows.Find. The comments say that without actions the table has no primary key. So the flag and the table's shape are assumed to agree. If ActionsVisible changes after the columns and key were built, that assumption breaks. The row array gets an extra or missing cell, and Find runs against a table with no primary key, which probably throws.

I want to check the table itself instead. I read DataTable.PrimaryKey.Length > 0 once, before the loop, and use it in both places. Rebuilding the schema whenever the flag changes would be a bigger change. The same loop exists in the other presentation's list micropart, so I change both the same way. A test should flip ActionsVisible after the table is built, then load entries and check that there is no exception and that the cells line up with the columns.